The tests that need a purchase to succeed each set it up differently. The store tests keep a private wrapper that turns on the test store's paying and the backend's receipt acceptance, then turns both off again. The rewards and exploration tests repeat the same try/finally by hand. The store tests also copy the same "start again on this save folder and get to Home" sequence several times, plus a Halloween-start block twice. I want one shared way to run a step as paid, available to every test class, and the store tests cut down to their real steps.

Today the store test class has a static `Paid(Action)` that sets `StandardPurchasingModule.TestStorePays` and `Net.Server.ReceiptsValid` to true, runs the action, and resets both to false in a finally. Because it is private, the rewards and exploration tests each write the same two assignments and the same finally by hand around `cells[3].OnSelect(); play.Wait(2);`. Three copies of the same switch-on, switch-off logic will drift. The risk is that someone later writes a copy that forgets to reset a flag, and the paying state then leaks into the next test.

The natural place for the helper is the `Play` class that every test already uses. So I'll add a public static `Play.Paid(Action)` there with the same body, using fully qualified `UnityEngine.Purchasing.StandardPurchasingModule` so it doesn't depend on that file's usings. Its doc comment should say that only a test's own call turns paying on, so nobody starts setting those flags from inside `Play` itself. Then I delete the private copy in the store tests and change every `Paid(` call there to `Play.Paid(`. The two hand-written blocks in the rewards and exploration tests become `Play.Paid(() => { ... })` with the same two statements inside. Each one still resets both flags to false in a finally, as it does now, so behaviour stays the same.

While I'm in the store tests, I'll also fold up two more repeats. Several tests reopen a saved folder by constructing `new Play(folder)`, then `Wait(2)`, tap `SplashScreenLoader.PlayButtonPressed`, and `Wait(3)`. I'll pull that into a static `Restart(string folder)` that returns the `Play` so callers can still `using` it. The special-deal test and both Halloween tests use it. The two Halloween tests also share a block: call `Halloween()`, open `Home()`, force `SpecialEventState` on the `HouseController` state machine, wait a second, and keep `play.Folder`. That becomes `HalloweenBegun()`, which returns the folder. Inside it, `using var play = Home()` disposes the first run before returning, just as the old using-block did, so the folder is closed before `Restart` reopens it. Reading `play.Folder` in the return statement happens before that dispose, so that is fine. `HalloweenBegun` goes through the class's own `Home()`, so it still clears the `MKIAPManager` store field the way the tests did before.

I considered putting `Restart` on `Play` too, next to `Play.Home()`. But only the store tests use it now, and the exact waits are tuned to this flow, so it stays local for now. `Paid`, on the other hand, already has copies in three classes, which is why it moves.

I need to check ordering. In the second Halloween test, the first restarted run is a using-block that buys under `Play.Paid`, and the final `again` restart happens after that block ends. That matches the current order. The config backup and restore via `saved` stays around all of it.

No new test is needed for this. The existing store, rewards and exploration tests are what pin it down. They must pass unchanged, including the assertions that a purchase does not happen outside the paid wrapper, for example `ContainsKittyId` returning false right before `Play.Paid`. Those checks confirm that both flags are really reset afterwards.